Saving a per-chat translation override can silently wipe every other chat's overrides. If the preferences file is locked or unreadable at save time, the store treats it as empty and rewrites it with only the new entry. Save should fail in that case and leave the existing file alone. Load should keep tolerating unreadable files.

Right now ReadEntries catches IOException, UnauthorizedAccessException and JsonException alike and returns an empty ordinal dictionary. That is fine for Load, where a missing override just means global settings apply. Save, though, also calls ReadEntries inside the _gate lock, edits the map and writes it back. So a transient read failure, such as another process holding the file with FileShare.None, turns into a full overwrite that keeps only the current chat's entry. The existing comment already admits that earlier overrides are lost.

I'll give ReadEntries a throwOnReadFailure flag, defaulting to false, and have Save pass true. With the flag set, read failures propagate, and Load is unchanged. JsonException still yields an empty map in both paths, because a corrupt file can't be recovered by retrying, so overwriting it stays the existing behaviour. The catch filter needs care: I'll write it as JsonException || (!flag && (IO or Unauthorized)). A test should hold the file open exclusively, assert that Save for another chat throws IOException, then assert that the existing chat's override still loads.